Outfits saved in the avatar editor's wardrobe do not come back properly after the game restarts. The saved looks should be read from the server's own objects for looks on every start, so the wardrobe lists them again. Deleting a look should also remove it from the server, not only from the screen. At present the wardrobe is only reliable within one session. A player who saves a "Party" outfit, quits and starts again should find it in its slot. After deleting it there, the slot should be empty and the look gone for good.

Today LoadRootOutfitConfigsAsync asks the server for two kinds of object, AvakinBody and Outfit. It pairs each outfit with its body through RootId. Any outfit whose body is not found goes into LookConfigs as a "saved look". So the code treats a look as nothing more than an outfit that belongs to no avatar. ReadObject fills a config from the stored {"id", "type", "data"} entry and sets only Id. DeleteLook removes the look from the list and then calls RemoveObject with the Outfit type.

That model no longer fits how looks are kept. The test's description says the wardrobe stores each look as its own object. I am treating that object as a Look-type object, separate from the avatar's outfits, though I still need to confirm that the save path really uses the Look type. If it does, a look saved in one session is never among the Outfit objects on the next start, so it is never listed. Deleting it with the Outfit type would also aim at the wrong kind of object. I also want orphaned Outfit objects to stop passing for looks, because they are leftovers and not wardrobe entries.

The approach I prefer is a third request, GetObjects with the Look type, fetched next to the other two and read with the same ReadObjects/ReadObject helpers into fresh OutfitConfig instances. The pairing loop then only builds ConfigHolders and ignores outfits without a body. Another option is to keep the orphan rule and also append the Look objects. That mixes two sources, though, and would show stray outfits as looks. The load fails as a whole if any of the three requests fails, and the error message gets the third status code. That is stricter than before: a failing looks request now also hides the avatars. I accept this for consistency, but it is worth keeping in mind.

The stored entry may carry a "jwt" next to the id, and a look probably needs it to be shown or removed later. ReadObject should read it as an optional value and hand the id and the jwt together to config.Initialise instead of setting Id alone. An entry without "jwt" must still load. I need to check that Initialise accepts a null or empty jwt, and that it does for bodies and outfits what setting Id did before. Separately, a look's data may not always be a JSON object. AvakinConfigJson should send a string that does not start with "{" to the character-default path rather than trying to parse it as JSON.

DeleteLook becomes local bookkeeping: it only drops the look from LookConfigs. Removing the look from the server moves to the callers, which know the right type and credentials. I still need to go through each caller of DeleteLook, probably the wardrobe state's delete confirmation, and make sure each one really removes the Look object on the server before or alongside this call. Otherwise a deleted look would come back on the next start. The old null and empty-Id guards go away, so passing null simply does nothing through List.Remove.

The wardrobe test should cover the restart. In a first run, the player saves "Party", then saves the tank top, then loads Party with Wear Outfit, and the basic top is worn again. A second run logs in again, and the wardrobe must list Party. The test opens it, sees "Delete Outfit", confirms "Delete this outfit?", and checks that the Party button is gone and the slot reads Empty. Ideally it also checks that the server no longer holds the look.